Reopening a saved clue for editing can show the wrong times if the clock setting has changed since the clue was saved. A clue saved in 24-hour time should open with its located and prepared times correctly shown in the 12-hour format now chosen.

When a clue is edited, the form loads the stored strings .TimeLocated and .TimePrepared into TimePickerStart and TimePickerPrepared by assigning their Text. Those strings keep whatever format was active at save time, for example 24-hour when MilitaryTime was on. Once the user switches to 12-hour time, handing the old string to Text probably does not reliably set the picker's time, so the wrong time can appear. I would rather parse the stored string into a DateTime myself and set Value. The picker then holds the real time and shows it in its current format, whichever format the string was saved in. The date fields already load through Text and look fine, so I leave them as they are.

DateTime.Parse throws on an empty or malformed string, where Text may have behaved differently. Clues with no stored time still need a look. A test should save a clue in 24-hour time, turn MilitaryTime off, reopen it, and check that both pickers read "02:05 PM" and "09:30 AM".